In the list of voucher kinds, the receipt voucher (سند قبض) carries the stored code "debi_rv". Every other entry uses a "debit_" code, and receipts are saved elsewhere with ty "debit_rv". Choosing the receipt voucher here should give the correct "debit_rv" code so it matches the rest of the system.

This form builds a small table, dt_users. Column 0 holds the Arabic display name and column 1 holds the code stored as form_kind. The rows are the journal entry "debit_customize", the receipt "debi_rv", the payment "debit_pv" and the payment order "debit_pc". The receipt code is missing a "t", so any lookup or filter keyed on "debit_rv" misses whatever this list stores for receipts. The new rollover test posts a receipt with ty "debit_rv" and form_id 13. That suggests "debit_rv" is the spelling the rest of the code expects.

The fix is to correct the literal in that one row and nothing else. I should check whether any settings rows or saved records already hold "debi_rv". If they do, those rows need a migration or a fallback comparison. A test should pin that the receipt entry yields "debit_rv", and that a receipt saved through the form is found by the code that filters on that kind.